Notifications pass through the service to subscribed sinks, but nothing keeps the ones that request history. Users can't look back at earlier messages. A history sink should collect every notification marked for history, newest first, and skip those that opt out.

Right now NotificationService publishes a NewNotificationMessage on the EventAggregator. Any subscribed handler receives the notification. The test class subscribes itself and records into _received. Each notification carries an AddToHistory flag, but no subscriber looks at it, so the flag does nothing. I'm adding a NotificationHistory handler that subscribes like any other sink. In HandleAsync it inserts at index 0 only when AddToHistory is true. Its backing store is an ObservableCollection, and it raises NotificationsChanged so a view can bind to it. Making history another subscriber seems better than teaching the service itself to store items. The service then stays a plain publisher, and the history also receives notifications from any other publisher.

For the test, I subscribe a real NotificationHistory next to the test class. I publish a warning with DisplayOptions where AddToHistory is false, then an info "Saved" with null options. The history should then hold exactly one item, "Saved". That pins both the filter and the default for null options, which is probably true. _received now holds two items, so the test reads _received[0] and no longer asserts a single item.